When the store assistant runs under Mono, marking an order as delivered and recording its payment in the store database can fail. The WCF host seems to leave an already completed transaction scope behind on thread-pool threads, and the database connections opened for these updates try to join it. Deliveries and payments need to be written reliably no matter which thread the service uses. Direct store-database writes should also go through one common path instead of each class keeping its own connection code. The order tests should check this with realistic branch and delivery-man data.

Right now `OrderDelivery` and `RecordPay` write to the store database through a private `Execute` in this class. That method calls a private `Open()`, which loads `SysCfg.config` into a fresh `ConfigInfo`, builds a connection string with `BaseSysAdapterLogic.GetConnectionString`, and opens an `NpgsqlConnection`. `Fill` uses the same `Open()` for queries. So this class has its own copy of the store-connection plumbing, and every connection it opens picks up whatever ambient transaction the calling thread carries.

That is the cause. Npgsql enlists in an ambient transaction by default. Under Mono's WCF hosting, a thread-pool thread can still hold a `TransactionScope` that has already completed. Opening or using a connection on that thread then fails, so the `wx_order_master` update in `OrderDelivery` and the `wx_pay_flow` update/insert in `RecordPay` do not go through. The fix belongs in the connection string. I will set `Enlist = false` in `GetConnectionString`, next to the existing short `Timeout = 3` and `Pooling = false`, and extend its doc comment to explain why. Everything built from that string then stays out of ambient transactions, not just this class.

With that in place I don't want a second, private write path here. `BaseSysAdapterLogic` already has `ExecuteLocal`, so both writes will call it and the private `Execute` goes away. How `ExecuteLocal` gets its connection string still needs a check: it has to use `GetConnectionString`, or it won't get `Enlist = false`. `Fill` is the only remaining user of `Open()`, so I'll fold the config loading into `Fill` and have it build an unopened connection. `NpgsqlDataAdapter.Fill` opens and closes a closed connection by itself, so the explicit `conn.Open()` isn't needed. The parameter passing and `DataSet` result stay the same.

The test side needs matching changes. The test helper's own connection string also needs `Enlist=false`, or the tests could hit the same ambient-transaction problem. The order fixture should keep the `ConfigInfo` it creates and place orders with `ConfigInfo.CustomerConfig.Branch.No` instead of the hard-coded "000101". That way the delivery-man name lookup, which filters on `branch_no`, really matches the configured store. The delivery test should use a different delivery man ("04", 赵六). It then checks that `send_man_name` gets resolved through that subquery, along with the status, the PS flow number, the platform's `DeliveryMan`, and the printed slip. In `Dispose` I'll dispose `Db` first, probably so database cleanup happens before the service and platform are torn down.